Every list and document-library getter in the site-services layer, and both create methods, return a SharePoint object whose parent SPWeb is already disposed when the caller receives it. GetList, GetDocumentLibrary, CreateList and CreateDocumentLibrary all hand back an SPList or SPDocumentLibrary tied to a closed web, so later reads, item queries or updates fail or act unpredictably. The returned objects need to stay usable after the call returns. The methods must keep their signatures and keep throwing ListNotFoundException or ListCantCreatedException with the same codes on failure, and they must not leak the web when they throw.

Each of these methods opens a web through Manager.GetWeb, with or without a relative URL, inside a using block. It reads web.Lists by name or Guid, or adds a list and fetches it back, and returns the result. The using block disposes the SPWeb as the method exits. The SPList or SPDocumentLibrary handed back keeps a reference to that web and depends on it for almost everything, so callers get an object whose owner is already torn down. The same pattern appears in the page getters, the field getters, and in GetWeb itself, where the SPSite is disposed while the returned SPWeb still refers to it. I'm fixing the whole chain together, because fixing only the list layer would still return lists on webs whose site is gone.

One option is to copy the needed data out before disposing, but these methods return live SharePoint objects, and callers probably update items or add fields through them. Another is to take a web from the caller and let the caller own it. That changes every signature and every call site, and the task is to keep the API as it is. So I will drop the using and give the web's lifetime to whoever holds the returned list. On success the web stays open. On failure nobody receives anything that references it, so the catch block disposes it before rethrowing the wrapped exception. That keeps the error codes the same: 1 through 4 for GetList, 5 through 8 for GetDocumentLibrary, 1 and 2 for CreateList, 3 and 4 for CreateDocumentLibrary.

There is a cost I have to accept. On the success path these methods no longer dispose anything. Callers that care must dispose list.ParentWeb, and its site, themselves, or rely on request-scoped cleanup. That is less tidy, but it is better than returning an object that is already broken. I'll note it for callers and leave a broader ownership model for later work.

Edge cases follow. If Manager.GetWeb itself throws, no web exists, and the call sits outside the try, so nothing is disposed twice. The cast to SPDocumentLibrary sits inside the try, so if the name resolves to a plain list, the InvalidCastException is wrapped and the web is disposed, as happens now. In the create methods, a failure after web.Lists.Add succeeds still throws and disposes the web, and the new list stays on the server, which is current behaviour. For the GetWeb overloads that take an SPSite, the method must stop disposing a site it was handed, because that belongs to the caller.

Beyond this file, the same reshaping applies to GetPage, GetField and the field create method, and to the GetWeb overloads. GetWeb needs it most, since every list method here depends on the site surviving. I'll also check other callers that might wrap these results in their own using blocks and recreate the problem.

A test should pin down that a list returned by GetList or GetDocumentLibrary, by name and by Guid, with and without a web URL, can still read its items and its ParentWeb after the call. It should do the same for a freshly created list or library. It should check that a missing name throws ListNotFoundException carrying the original exception, and that asking for a non-library list through GetDocumentLibrary also throws.